The daily-challenge finish screen code is cluttered with casts that do nothing: objects cast to object and back, Unity components cast to bool, integer zeros cast to float, delegates cast to the callback interface, and strings cast to object before being assigned. Two locals in the continue handler are named text and num, which hides what they hold. All this makes the screen's flow hard to follow and review. The code should read as ordinary, clearly typed C# with meaningful names, and the finish screen must behave exactly as it does today.

This system's Awake finds the FinishComponentWrapper, pulls the FinishDaily result, the Participants, the Audio and the MatchConfig from it, and builds a FinishDailyNode only when all four are present. Several lines along the way carry a cast through object or an explicit (bool). The rest of the class has the same pattern. characterLoaded and the start of the sequence wrap delegates in (ICallable). The message texts from StringsStore.Get are cast to object. The alpha resets use (float)0. The won property reaches the finish through ((object)node as FinishDailyNode). None of these casts changes what runs. They only make the reader stop and wonder whether a conversion matters.

I plan to drop each cast where the compiler already performs the same conversion. The (bool) on participants, audio and continueToMatchExit goes, because inside a condition Unity's implicit bool operator on UnityEngine.Object is still applied, so the null-or-destroyed check stays the same. A plain 0 assigned to a float alpha widens implicitly. Passing config straight to CharacterModel.createAsync should work if PlayerConfig derives from or converts to CommonPlayerConfig, which the existing cast suggests. The hq and fw wrappers go to add and remove without the interface cast. promotionBundle.promotionClosed is used directly instead of through SignalBase. In these three places the compiler, not an assumption, has to confirm the types line up.

Some casts I keep in a plainer form. Where a FinishDailyNode is actually needed, in the initializeMessages call and in formattedLocalizationStr where node.config is read, I keep a direct (FinishDailyNode) cast and remove only the extra hop through object. The won property is different. Its body only reads finish.won, and the unchanged sequence code already reads node.finish.won on the field as declared, so I can return node.finish.won with no cast. There is one difference: if node were ever not a FinishDailyNode, the old as-cast gave null and threw, while the new code reads the finish directly. I expect node always to be a FinishDailyNode here.

In continueButtonPressed I rename text to matchCountKey and num to matchCount, because the key and the count stored in settingsStore are what those locals hold. The comparison against 4 and the string compare stay as they are. The existing comment about the name compare still describes them, and reworking that condition is outside this cleanup.

The message and subMessage assignments on finishMessage, and scorecard.person, lose their (object) casts. That only compiles if those members accept a string or a CharacterModel directly, so I need to check their declared types before counting on it. If any of them really is typed object, the assignment still compiles through implicit upcasting, so the risk is low. The boss-training finish system shares this shape and needs the same treatment, so the two stay consistent.

No behavior is meant to change. Checking this means confirming that the project compiles without warnings. Then the daily finish should be run for both the won and the lost case. In each case the right endDailyWon or endDailyLost strings should appear, the character model should load and re-enable the system, the buttons and messages should start hidden, and the continue path should still open the promotion when the stored match count is 4 and exit otherwise.